Opening the pre-enrolment reply page before any pre-enrolment form is configured should not crash or give a vague failure. It should report that the form was not found. Once the defaults exist, the page data should load and show the school's name.

FormulariosService.GetDadosParaResponderPreInscricao assembles what the public pre-enrolment page needs: the configured form and the school's print name. A fresh installation has no form until DefaultsService.CheckCreateDefaults runs, and that state is exactly where the page is most likely to break. I want the failure to come back as a result that is not Ok, carrying the translated message Resources.Traducao.RI_FormularioNaoEncontrado. Throwing, or returning a null value that the page then dereferences, is what I want to rule out. I still need to check how the service currently resolves the form and whether it returns that message on this path.

The test in this class pins down both sides on one database. First it asserts the error and the exact message. Then it calls CheckCreateDefaults(false), asserts that this succeeds, and inserts an Escola row with NomeImpressao 'Escola', because the data probably also needs a school. Finally it asserts Ok, showing Message if that fails, and asserts that NomeEscola is "Escola".